Closing the comic creation-mode dialog doesn't stop the flow: callers stop only on "no mode", and the dialog returns a separate cancel value. Separately, after storyboards finish, the create page thinks the final video is already merged and never requests the merge. Both should behave correctly.

`ComicCreationMode` has `Cancel` as its own member after `None`, `AutoAgent` and `Professional`. The dialog returns `Cancel` when closed, but callers stop on `None`, so a closed dialog falls through as if a mode were picked. Rather than teach every caller to check both values, I'll make `Cancel` equal `None`. The dialog keeps its readable name and the existing checks start working. Any `switch` with separate `None` and `Cancel` cases will stop compiling because of duplicate labels, so I need to look for those. Code that prints the enum will probably show "None" for a cancel.

`ScriptGenerationStage` puts the storyboard codes at 7, 8 and 12. Those are the same numbers the create page reads as literals for the final-video merge: 7 merging, 8 merged, 12 failed. So a script whose storyboards are done reports 8, and the page treats it as merged and skips the merge request. I'll move the storyboard codes to 5, 6 and 9 and update the comment to say they differ from the merge codes. Whatever reports these statuses, probably the backend or its test double, has to use the same values. A test should check that the script status right after storyboard generation is not 8, and that the merge still runs afterwards.